When a function dialog in GrapeCity.Spreadsheet.DataVisualization.Dialogs opens on a formula that fails to parse or has no usable arguments, it leaves setup half-done. Its maximum argument count stays unset and event handling is never re-attached, so the dialog stops responding to edits. Both early-exit cases should still leave the dialog fully usable.

When the dialog loads an existing formula, it calls sheet.ParseFormula and bails out with a bare return in two cases. One is when the expression is null. The other is when argCount comes out below 1, which covers a NodeCount that is zero or whose NodeCount minus one exceeds GrapeCity.CalcEngine.Function.MaxSupportedArguments. The first comment says the parse-failure case should leave the fields at their defaults. But the return also skips the end-of-load work that the normal path probably does further down: setting base.MaxArgs to _args and calling AttachEvent. So the fields look right, but MaxArgs is unset and no change events are wired.

I'll repeat those two steps inside each early-exit branch rather than restructuring the method. A try/finally or a single exit point would also work, but it would touch more of a long method. I still need to check that the later path sets these the same way and that nothing else is skipped. Tests should open the dialog with an unparsable formula and with a zero-argument formula, then assert that MaxArgs equals _args and that edits still raise events.